Several things go wrong in the timetable grid, mostly when it runs on Mono. Hovering a lesson may not highlight or un-highlight its day header, and the header may not return to its grey. The hover labels can show the wrong subject or tutor after a lesson is moved or inserted. Cancelling a pick can leave a tray tile hidden. A cell whose lesson was removed does not take a drop when its text area is clicked. Unlocking a class still reports "class locked". Each of these should behave correctly on both .NET and Mono.

When the pointer enters a lesson cell, the code turns SubjectPanel yellow and finds the day header with TimeTableLayoutPanel.GetControlFromPosition(SelectedColumn, 0). When the pointer leaves, it does the same lookup and sets the header back to HeaderBackColor. The day headers span several columns, and Mono's TableLayoutPanel returns a spanning control only at its first cell. For any other column the lookup returns null, and the BackColor assignment then fails. A position lookup cannot be made reliable here. I will look the header up by name instead: "H" plus the day code, which sits at characters 1–2 of SubjectPanel.Name. I still need to check that the header builder really names day panels that way for every day, because a missing key gives null just as the old lookup did.

The restore colour has a separate problem. The header builder sets its grey #CECED3 in a local backcolor, but it never stores that value in HeaderBackColor. Unless something else sets the field, which I still need to check, leaving a cell paints the header with the field's default colour. Assigning backcolor to HeaderBackColor where the headers are built keeps the restore colour equal to the colour actually used.

The hover labels fill a single-lesson slot from DataPanel.Controls[0].Tag and Controls[1].Tag. A move or insert updates only the labels' Text, so the Tags keep describing the lesson that used to be there, and the hover shows stale data. The DataRow for that slot has already been selected from myTimeTable by day, class and pid. Reading subject and tutor_name from dr[0] uses the data the grid is built from, so it cannot drift the way the Tags do. I will keep the class taken from DataPanel.Tag, since that still reflects the cell. I will leave the team-teaching branch alone, because it already works from the rows.

For cancelling a pick, the branch for clicking the lifted cell again sets SourcePanel.Visible = true. The cell being compared with, though, is StartPanel. If a tray tile was picked after the lift, that tile's FreePanel stays hidden and is lost from the tray. So the cancel should make StartPanel visible, restore FreePanel when it is not null, and reset Row, Col and PreviousId as before. I will re-check the case where no tray tile was involved, so that making FreePanel visible never acts on a stale reference.

The removal path unhooks Subject_MouseClick from both labels when it turns the cell into an empty "x0" slot. The labels fill most of the cell, so a click there does nothing and the drop fails unless the user happens to hit the panel's border. The handler already has to deal with "x0" panels for drops, so the labels should keep it. I need to confirm that Subject_MouseClick on an empty slot's label resolves to the parent panel, as it does for filled cells. The lock routine also always reports "class locked". I will make its message depend on islocked, saying "class unlocked" in the other case.

Tests should cover these cases. Hovering a lesson in a column that is not the first of its day, under Mono, should highlight the right day header and then restore it to #CECED3. After moving a lesson, hovering its new cell should show the moved subject and tutor. A lift, then a tray pick, then a click on the lifted cell should bring the tray tile back. Removing a lesson and then dropping onto that cell's label area should work. Locking and then unlocking a class should give both messages.